In the scene built for VR, the pause menu cannot be used. The pause button and the continue entry are bare objects with no shape and nothing that responds to gaze. A VR player therefore cannot pause by looking at the button by their feet, and cannot resume from the menu ahead of them. Both should respond to gaze, with the menu placed where it can be seen.

Right now BuildVRMenu adds a VRPauseMenu with its click sound. It then creates "PauseButton" and "PauseMenu" as plain objects through Make, and places the "VRPauseMenu" container at (0, 0, 1.5) relative to the VRMenu root. Nothing has a collider or an Interactable, so the gaze has nothing to hit and VRPauseMenu.Action and PauseMenu_Continue are never called.

The scene builder already has an Interactable helper, and I'll use it for both buttons. Hand-wiring a collider and a component each time is the other option; the helper keeps these buttons the same as the other gazeable objects in the scene. The pause button sits low and slightly forward, at (0, -0.95, 0.3), so it is under the player's view. Its collider is a trigger, probably so the player body doesn't bump into it, and its actionEvent goes to pauseMenu.Action. Continue becomes a thin box parented under PauseMenu, wired to PauseMenu_Continue. I'm raising the menu container to y 0.6 so it sits near eye level. Both go on the "Tool" layer, which I assume the gaze raycast masks for; that layer must exist in the project settings, or NameToLayer gives -1. The settings panels stay as they are. A test should gaze-activate PauseButton in a VR level and check that time nearly stops, then activate Continue and check that the time scale returns to 1.